Notes should read their stored properties from the database and save edits back through the same shared path the other content objects use. The note table should fill with its configured columns like the file, email and web page tables, so notes stay consistent.

ContentObject now has protected GetPropertiesFromDB(selectCommand, section) and Update(updateCommand). The first loads the row for localID_ and maps each field named in the object's RalvaVanConfig.xml section. A configured field that is NULL, or missing from the config, keeps its current value. The second binds only the parameters the update command names. The rename comment in Note says Update saves the description, so Note needs parameterless GetPropertiesFromDB() and Update() that pass its own selectCommand_ and updateCommand_, with "NoteObject" as the config section. Folder gets the same pair with "FolderObject". Keeping them private thin wrappers avoids copying the loading code into each subclass.

NoteTable needs a FillTable override that calls the shared FillTable with the note's type, table name and standard columns, the same as FileTable, EmailTable and WebPageTable. It stores the ID string and the result in fields whose names, mm and mn, are unclear. I still need to check that the NoteTable(String) constructor assigns the ID string before FillTable runs. A test should load a note with NULL columns, rename it and reload it.